In the startup code of HurdleHit, the array that holds the looked-up obstacles is named `waterPatches`. It is first filled with objects tagged "JumpObstacle" and only later reused for objects tagged "WaterPatch". Anyone reading the first two loops is told they deal with water patches when they actually deal with jump hurdles. The variable should get a name that fits both uses, so the collision-ignoring setup reads correctly. Behaviour must not change.

Right now the start-up code looks up every "JumpObstacle" object and stores them in `waterPatches`. It tells physics to ignore collisions between those objects and the child colliders `WaterPatchCollider` and `SurfaceCollider`. Then it overwrites the same array with every "WaterPatch" object and ignores collisions between those and the `SurfaceCollider` too. The name only fits the last use. It misleads in the first two loops, right next to a child called `WaterPatchCollider`, which makes it look as if water patches were being ignored against water patches. I'll call the array `obstacles` because it covers both tags.

I'm keeping the single reused array instead of splitting it into two variables. The job is a rename, and reassigning once is harmless. The lookups, the loop bounds and the `IgnoreCollision` calls stay exactly as they are. The existing comment saying that each JumpObstacle and WaterPatch object needs a Collider still holds, so it stays. This is a local variable, so nothing outside the method depends on it. The related renames in other scripts are independent and don't touch this one. There is no behaviour to test. A quick scene run where the player passes a jump hurdle and a water patch should show the same collision handling as before.